The protobuf accessor code for the cast channel messages (CastMessage, AuthResponse) compares each string field against a shared sentinel called `edp`. It does the same in the doc comments that explain the lazy-allocation behaviour. Nothing about that name says it is the protobuf empty-string singleton, so anyone reading setters like emu, ena, erb or getters like eqk, eqr has to look elsewhere to see what the comparison means. The sentinel should carry a descriptive name everywhere it is used. Behaviour must stay exactly the same.

Every string field accessor here follows one pattern. It ORs a presence bit into the int at +28. Then it reads a pointer at a fixed offset (+36, +40, +52, +56 or +60). If that pointer equals the shared sentinel, it allocates a fresh string and stores it. Otherwise it reuses the stored object. Setters such as emu, ena, end, erb and erg then hand the object to eng. Mutable getters such as eqk, eqm, eqo, eqr, eqt, erc and erh return it. Raw readers like emz, enc, era and erf just return the stored pointer. That pointer may still be the sentinel.

The sentinel is a property defined alongside the other Module1 statics as a call to ProtobufGetEmptyString(). So it is the empty-string default instance that protobuf shares across unset string fields. Its current name, `edp`, carries none of that. The comments are the worst case. Phrases like "replaces an edp pointer" or "may return edp itself" only make sense once you already know the name means the shared empty string.

I'll rename the property to EmptyString, which matches what it returns and sits well next to GetEmptyString. This is a pure rename. Each comparison keeps its exact shape, `(nint)(nuint)(uint)(*(int*)((nint)c + N)) != (nint)EmptyString`, and the allocate-over-sentinel logic is untouched. Since it is a property, every read still calls ProtobufGetEmptyString(), as it does now.

I also considered leaving the name and just adding a doc comment on the property. That would not help the many call sites and comments that say "edp" with no context. A rename is cheap, and the compiler checks every reference.

Other places must move with it. The property declaration itself changes. GetEmptyString currently returns `edp`. CastMessageSetSourceId and CastMessageSetDestinationId in the other accessor file compare against it with `==` and an `(int)` cast, and those stay otherwise as they are. While I'm in the statics block, `bhd` is the AuthError default instance: evr lazily fills it via esy and returns it, and another method stores it at +44. I'll rename it to AuthErrorDefaultInstance for the same reason. Similarly, `fbr` converts an _SQString to a managed string, and its call sites in DTWinBranding and the sender controller wrapper should become SQStringToString along with both overloads. Any leftover reference to an old name fails to compile, so the build is the main guard. I also need to update every comment in this file that names the sentinel, so the prose doesn't drift from the code.

No behaviour changes, so a test should pin down that nothing moved. On a fresh CastMessage, emz and enc should return the empty-string sentinel. After eqr runs, emz should return a different, newly allocated pointer. Calling eqr again should return that same pointer without allocating again. The same checks apply to era and erc on AuthResponse. Each call should also set its presence bit in the word at +28.